Loop variables and parameters across the editor tools are named `obj` even when they are typed as `Node`, `ChemObject` or a canvas object. This makes the code harder to read. Rename them so each name says what it holds, with no change in behaviour.

In this tool, the block that works out which stereo mode to check loops over `selectedObjs` with a `Node obj`. It tests `obj is Fragment` and reads `((Fragment)obj).StereoFlag` to compare each `StereoMode` against `commonMode`. The name `obj` says nothing about the type. The same generic name turns up across the editor tools, in the lone-pair, rotate, Sgroup, resize and fusion code. That is why I am doing this as one sweep instead of a single local fix. Here the variable becomes `node`, matching its declared type. In the other places the name follows what the value actually is: `rotatedNode`, `canvasObject`, `chemObject`.

This is a pure rename. The `-1` sentinel, the mismatch check and the cast all stay as they are. I keep the explicit cast rather than switching to pattern matching, so the edit stays purely a rename. I need to confirm that `node` does not shadow another local or field in this scope. Existing tests should pass unchanged, since nothing observable changes.